When a user opens the kit screen for a Custom Frame line and adds a stock component through the line-item entry screen, the component needs to end up in DetailKit for that invoice, keyed to the frame and customer, with the quantity and subtotal entered. The kit total handed back to the order screen must match that subtotal. Today this path may not be saved correctly, and nothing checks it. The path needs to work end to end and a regression test needs to guard it, because a lost kit component means an order that is missing both the item and its price.

The test class already drives order screens through a harness: it seeds the database with the Exec helper, opens forms through Harness.Run, reacts to dialogs with Harness.OnForm and Harness.Answer, and checks persisted rows with Query. Nothing in it touches the kit screen, OrdItemSubKit. So the whole chain for a Custom Frame line goes unchecked. That chain is: pick a component, enter its line in OrdLineItems, get past the discount prompt, save all, and return the kit total through f_ReturnValuesC.

My guess is that the fault, or the lack of coverage, sits where OrdLineItems hands its detail line back to the kit and the kit later writes DetailKit. A unit test on one save routine would not catch a break in that handoff. So I want a test that walks the real UI path the way a user does. Whatever fix the production code needs lives in the kit and line-item forms, and I still need to look at exactly which field gets lost there.

The test needs data. I'll add a small seeding helper, AddKitData. It inserts one stock mat, MAT100 in warehouse 001, with every price tier at 2.50, 10 on hand and a full set of flag columns. It also inserts the seven sale types that line items offer: SelOptions rows with type "03" for Chop, Length, Join, Box, Split Box, Units and Square. Without those rows the sale-type combo on OrdLineItems would probably be empty and the Leave handler would have nothing to validate.

A second helper, Kit, opens OrdItemSubKit the way the order screens do. It calls ReceiveVars with FRAME1, the invoice 00000001, customer C00001, S00001 and warehouse 001, then shows the dialog. It returns slot 20 of f_ReturnValuesC, the kit total.

Inside the kit form, I first wait for CmdAddItem to become enabled, because the form loads asynchronously. Then I filter to MAT100 and assert that exactly one grid row remains. OnKeyDown is protected, so I invoke it through reflection with the End key, which selects the current item. Then I check that the item number and an available quantity of 10.00 are filled in. Applying the new-item panel opens OrdLineItems. There I wait for the detail key, expect 00000001A001, and fire OnLeave and OnEnter by hand. The harness does not move focus, so those handlers would otherwise never run, and they are what recompute the subtotal. A quantity of 2.00 at 2.50 has to give 5.00. Applying raises the OrderUpdates discount prompt, which I answer with Yes. Back in the kit, the total sale has to read 5.00 before I press CmdSaveAll. After that I also assert that the "This action will update all changed records" confirmation was shown.

Last, the test checks the database directly. DetailKit must hold exactly one row for invoice 00000001. That row needs keyid 00000001A001, item MAT100, itemkey FRAME1, invtkeyid 001MAT100, customer C00001, quantity 2 and subtotal 5. The Kit return value must equal 5.00 as well. Together those checks pin down the two likely failure points: that the row is written at all with the right linkage to the frame and inventory, and that the quantity typed in line entry, not a default, is what gets persisted. The fields are trimmed before comparison because the columns are probably fixed-width.